Cancelling a representation (Wukilna) request on the HR confirmation page leaves the cancelled item in the confirmed list, and its details stay on screen. HR can then select it again or act on a stale entry. After a cancel, the confirmed list and its fields should refresh.

btnCancelRequest_Click takes the ID from lbxHRConfirmedWukilinaList and calls CancelWukilnaRequest. On success it refills the boss-unconfirmed (waiting) list and resets the unconfirmed components. That is the wrong list. The request came from the confirmed list, so that list still shows an item the controller now marks HR_Confirmation '0'. LoadBossConfirmedWukilnaList filters on HR_Confirmation IS NULL, so reloading the confirmed list drops the cancelled item. A cancel does not touch Boss_Confirmation, so the waiting list does not need a refresh at all.

The fix is to call FillBossConfirmedWukilnaConfirmationListBox and RenderBossConfirmedComponentsNon instead. The annual-leave page refills the waiting list in the same way and gets the same list fix; it already resets the confirmed components. That page also calls ClearComponents and hides the button. This handler may need the same treatment, which still needs a look. A test should cancel a confirmed representation and check that it is gone from the confirmed list and that the detail fields are reset.